On the medicine export form, pressing the export button always empties the line list, even when nothing was saved. A rejected paid amount, a bad discount value or a database error wipes the sheet, and errors give no message at all. After a successful export, the rest of the sheet stays filled in. The prescription just issued also stays in the pending list, so it can be loaded and issued again. The total box keeps its old value when the last line is removed. A failed export should be reported and keep the sheet. A successful one should close the sheet and refresh the pending list.

Right now bntXuatThuoc_Click sends the sheet to XuatThuocChoKhachLe when isTaoMoiPhieu is set, and to XuatThuocChoBenhNhan otherwise. Either way it then clears lv_MedicineOfPrescription without condition. Neither method tells the caller whether the save happened. Both wrap everything in a bare catch that swallows the exception. So a rejected "0" paid amount, an empty discount box that fails to parse, and a service failure all look alike: the lines vanish and nothing is stored. A successful export looks the same too, except that the header fields stay filled and the form stays enabled.

The clearing belongs inside the success branch, right after ThemXuatKhoDuLieu returns. There the sheet should be closed exactly as the Hủy button closes it. Calling bntHuyXuatThuoc_Click from that point reuses whatever reset Hủy already does. I would rather not copy a partial reset into the export path, where it could drift from the cancel path. Once the unconditional clear in bntXuatThuoc_Click is gone, the failure paths keep the lines on their own. For the walk-in path, isTaoMoiPhieu is still set to false before the sheet closes, so the flag comment changes to say that a stored walk-in export or loading a prescription clears it.

The bare catches become two handlers. A CommonException goes through ExceptionTranslator.Translate. Anything else goes through ExceptionTranslator.UnknowException. Both are shown with ExMessageBox under "Thông báo", matching how the receipt form is being changed. Because the close call sits after the save inside the try, an exception skips it and the sheet stays open. This also means the Convert.ToInt32 failure on a sheet never loaded from the list now shows a message instead of failing silently.

For the patient path, after closing the sheet I reload the pending list with LoadDonThuocTheoBenhNhan(SelectAllPrescriptionDaHoacChuaXuat(0)). I ask the service rather than deleting the row by hand, because the service holds the issued state and the search and other views probably read from it too.

SummaryPayment returns early when there are no rows, so txtTongTien keeps the last total after the final line is removed. Setting it to "0" before the row check fixes that without touching the summing loop. The line-removal code indexes SelectedItems[0] without a guard. Once an item can disappear while nothing is selected, that would probably throw, so I only remove it when the selection is non-empty.

The tests should pin down several things. A successful patient export leaves the line list empty, stores a single issue, and drops that prescription from lv_Prescription on the open form, not only on a freshly opened one. A second click on export right afterwards must not add a second issue. I expect that is because Hủy disables the sheet, but that still needs a look. The rejected "0" amount keeps both lines. A walk-in export empties the lines after saving. Removing the last line shows a total of "0". An empty discount on a patient sheet, and an empty paid box on a walk-in sheet, each show a message starting "Lỗi không xác định", keep their lines and store nothing.